This library helper class has several rough edges. An exception in one background loop is silently discarded. File hashing fails on files another process has open, and it can leave a handle open if hashing throws. Recursive directory listings crash when a subfolder cannot be read. Newly generated RSA key pairs use 512-bit keys, and 2048-bit keys are wanted. The goal is robust behaviour and visible errors.

Right now the catch block in the background task swallows the exception with an empty body, so failures there leave no trace. I'll pass it to Debug.AsLog.Log, which matches how errors are probably reported elsewhere. In the MD5 routine, the FileStream is opened with FileMode.Open and default sharing, and it is closed manually only after ComputeHash succeeds. If ComputeHash throws, the stream and the MD5CryptoServiceProvider are never disposed. The default sharing also refuses files another writer holds open, such as logs. I'll wrap both in using blocks and open with FileAccess.Read and FileShare.ReadWrite. The result array has to be declared outside the using blocks so the hex-building loop that follows can still read it.

ListDirectory and ListEmptyDirectory recurse and pass the child result straight to AddRange. They probably return null from their own catch when a folder is inaccessible, and AddRange then throws ArgumentNullException, which takes the parent call down with it. A null check keeps the results from the sibling folders. Finally, the fallback key creation passes 512 to CreateNewDorvaLiaRsaKeyPair, and I'll change that to 2048. Keys that are already stored are loaded through the other branch, so they are unaffected. Generation will take longer, though, and I still need to check that the encrypt and decrypt code has no block size tied to 512-bit keys. Tests should hash a file that another stream holds open for writing, list a tree with an unreadable subfolder, and check the size of a freshly created key.